The analyser's test harness records what the add-in's dialogs would show to the user, but it ignores business warnings. Saving an adjustment journal dated outside the company's open periods raises such a warning. That is a realistic case, because the confirmation dialog defaults to today's date. Today, nothing in the tests answers or records that warning, so the behaviour is unpinned. The harness should capture warnings and answer them with cancel. A test should then show that a journal dated outside the open periods produces a warning and is not saved.

In the analyser tests, ShownToUser stands in for the add-in's dialogs. It handles confirmations, information messages, validation alerts, business error DTOs, app exceptions and range validation results. It puts messages into Messages and error DTOs into Errors, and the container registers the instance for each of those event interfaces. BusinessWarningUIEvent is not among them. When the save path raises a warning, nothing the tests control sees it, so I can't assert on it. Whatever answer the warning gets is probably just a default rather than a choice made by the test.

The only journal test, AnAdjustmentJournalIsBuiltAndSavedUnposted, hard-codes 20 March 2026 into the FrmConfirmSave dialog's TDBDate picker. It then checks that the unposted journal holds the 100-4000 and 100-6000 lines. I also want a journal dated outside the open periods, and the cleanest way is to pull the body into a private SaveAdjustments(analyser, dated) that returns the NLJournalBaseDTO. That helper builds the two adjustment lines, starts the timer that fills in the date and clicks CmdOk, and calls AdjustmentJournal and then AttemptSave behind the analyser. The existing test then just supplies its date and checks what was saved. The doc comment stops naming period 03, since the date is now a parameter.

For the handler, I add IHandleEvent(Of BusinessWarningUIEvent) to ShownToUser. It adds e.WarningArgs.WarningData to Errors, which works because the new test expects a WarningMessageDTO in that list. I also add the matching .As(Of IHandleEvent(Of BusinessWarningUIEvent)) to the RegisterInstance chain; without it the handler is never resolved. The price-list harness handles the same event by setting ContinueSelected, HasBeenHandled and the default SelectedOption, because there the default option, Replace All, is the outcome its test wants. Here the user should back out of a journal in a closed or unknown period. So I leave WarningArgs untouched and let that stand as cancel. I still need to confirm that ContinueSelected defaults to false and that an unhandled warning stops AttemptSave. If it doesn't, I'll set cancel explicitly.

On edge cases, the fixture's User looks shared across the tests in this class. The new test therefore clears _sheet.User.Errors first, so a warning left over from another test can't make it pass. I pick 1 June 2027 as the date. That is probably outside the demo company's open periods, but I should check the period setup to be sure. A comment ties the scenario to the dialog's default of today, since that is how real users will hit it. The timer finds the dialog by its form name, and that stays as it was.

The new test, AnAdjustmentJournalDatedOutsideTheOpenPeriodsIsAWarning, should pin down two things. First, some entry in Errors is a WarningMessageDTO, which proves the warning reached the user rather than being swallowed or raised as an error. Second, the first entry of NLJournalsList has a blank ItemNo, which shows that cancelling left the journal unsaved. I check the item number rather than querying the unposted journals, because a blank number means there is nothing to query.

The existing saved-journal test should still pass unchanged through the helper. Its March 2026 date raises no warning, so the new handler never runs there. If it did, the journal would be cancelled and the assertion on the saved lines would fail loudly, and that is the signal I want.